Two names in the monitor form mislead anyone reading it. The label that shows the slave's mute and readiness state (MUTED, NOT READY, READY, ACTIVE) is named as if it belonged to the master. The field holding the attenuation dialog is also named for the master, yet both the master's and the slave's attenuation buttons open their dialogs through it. Both should be renamed for what they actually hold, following the form's existing naming habits. Behaviour, layout and displayed text must not change, and UI tests that find controls by name must keep passing.

The label called labMaster1 sits inside groupBox10. Every value it shows comes from the slave unit. In the status update, its text and colour are set from micros.SysStatus1 and micros.DigitalInputs: it reads MUTED on red, adds NOT READY or turns yellow with READY, and otherwise shows ACTIVE on light green. NAalls resets it to "N/A" with the Control background, next to the other slave labels such as labEnas, labMates and labReadyAs. So "Master" in the name is wrong, and the trailing 1 says nothing. Anyone editing the status logic has to check which device the label actually reflects.

The neighbouring slave labels follow one convention: a descriptive stem plus a trailing "s" for slave (labEnas, labVolt1s, labReadyAs). I'll rename the label to a status stem with that suffix, labStatuss. The doubled "s" looks odd, but it fits the pattern, and "Status" plus the slave suffix is what the label holds. I could make a cleaner English name, but it would break the pattern the rest of the form relies on, so I'll stay consistent.

The field SetAttnMaster has the same problem. butAttn_Click builds it as new SetAttn(micro, micro) and butAttns_Click builds it as new SetAttn(micros, micro), so it holds whichever attenuation dialog is currently open, master or slave. I could split it into two fields, one per device. But each handler creates a fresh instance and shows it modally with ShowDialog, and nothing suggests the two ever need to coexist. A neutral name like SetAttnForm describes it accurately and doesn't multiply state. I'll keep the single field and only rename it.

For the label, renaming the field isn't enough. The designer code sets the Name property to the string "labMaster1", and that string is what control lookups by name see. I'll change the declaration, the constructor in InitializeComponent, the designer comment header, every property assignment there, the Name string, and the groupBox10.Controls.Add call. Then the runtime references: the mute/ready block in the status update and the two lines in NAalls. Location, Size, Font, TabIndex, the "N/A" default and the text alignment stay exactly as they are, so the form looks and behaves the same. Because this is a designer-managed file, I'll make sure the designer comment and the generated code still match, so the visual designer doesn't regenerate the old name.

The other place affected is the UI test suite, which reads control text by Name string. A test clicks butMuteSlave, waits for labEnas to read DISABLED, and then asserts that the status label reads "MUTED\r\nNOT READY". That lookup has to use the new name, or it would fail to find the control. Other tests or helpers may look controls up by the old name too, so I still need to search the project for the string "labMaster1" and for SetAttnMaster beyond this file.

The existing test already pins down what matters: after muting the slave, the status label is found under its new name and shows the exact MUTED/NOT READY text, while labEna on the master side stays ENABLED. If that passes unchanged apart from the lookup name, the rename hasn't altered the text composition or which device drives the label. I'm not adding a test for the dialog field, since it is private, isn't looked up by name, and its behaviour doesn't change.